The packet classes across the project tag themselves with many different spellings of the packet-type enum in hs_network._e_packet_type, such as packet_lobby_tcp_inform, INFORM, pt_request, RES and NORMAL. The club info structs in this file should use the single agreed set of names, so the codebase compiles and stays consistent.

Right now the constructors of _s_club_game_data, _s_club_info and _s_club_user_info set _pk_type to hs_network._e_packet_type.packet_lobby_tcp_inform. Other files use other names that seem to mean the same kinds: INFORM, pt_request/pt_response, REQUEST/RESPONSE, RES, CMD, NORMAL, pkt_base and lcs. Those files move to a small set of lowercase names: req, res, info, cmd, none, pk_struct and lobby. The inform-style value maps to info, so all three constructors here should set info. Every other line in these constructors stays the same, including the string initialisers.

I'm doing a straight rename and not adding aliases to the enum. Aliases would keep the scattered names alive. Other files still need a look for any remaining references to packet_lobby_tcp_inform or the other old names, since anything left would stop compiling. A test should check that each of these structs reports info as its _pk_type after construction.